In the services form there are two problems. Dropping text into the text box can overwrite the character after the caret instead of just inserting a space. And a user without the "khadamat" permission sees the denial message, but the form's setup keeps running and still loads data. Both should stop: drops should only insert, and a denied user should get no list.

When the character before the caret is not a space, the drop handling calls textBox1.Select(SelectionStart, 1) and then puts a single space on the clipboard. That selects one character, so inserting the space replaces whatever follows the caret. I want a zero-length selection so the space is inserted at the caret and nothing is lost. The clipboard overwrite stays as it is. A test should drop text just after a non-space character and check that the following text is unchanged.

In the load handler, when Class1.HasAccess("khadamat") is false the code shows the message and calls Close(). Close() only requests closing, though, so every step after it still runs inside the same try block. I'll return right after Close() rather than wrapping the rest of the handler in an else, which keeps the structure flat. The existing comment claims execution continues and needs rewriting. A test should check that a denied user gets no list loaded.